A Job opened in the editor opens with steps already on the undo stack. This happens for a Job made from a file or directory, and for an empty Job that receives the default rules. Setting up those rules isn't a user edit, so it shouldn't be undoable. A freshly opened Job should have nothing to undo.

Today FromFile and FromDirectory call JobRules.CreateNew(undoEnabled) and only then run AddFile or AddDirectory. When undo is on, every rule added while the Job is being built probably lands on the UndoBroker's stack. InitialiseNew has the same problem: it adds a directory source, a CSV profile, a directory output and a CSV format to the empty Job's collections. It runs whatever UndoEnabled the Job already carries, so those default rules probably become undoable steps too. As a result, the first undo in a new Job would take apart its own setup.

I will build FromFile and FromDirectory with CreateNew(false) and set UndoEnabled to the caller's value after the rules are added. InitialiseNew can't build its own Job, because it receives one. So it saves UndoEnabled, sets it to false while it adds the defaults, and restores the saved value. The early return for a Job that already has rules stays as it is. The existing test already asserts that a Job made from a file and an empty Job each get a single rule set. It should also assert that UndoStack.CanUndo() is false for both Jobs.